The test UI helpers cannot reach private fields or private methods that a form declares on a base class. Reflection on the form's own type finds nothing, so the lookup fails with a null reference. This blocks the new tests that drive the trivia library editor and the server dialogs through their real controls.

The helpers should also give the caller a handle on the pending "act on the next form" wait. A test can then stop or dispose it when the expected form never appears, so it does not fire later in another test.

Today Field<T> calls owner.GetType().GetField with Instance, NonPublic and Public flags, then casts the value. Call does the same with GetMethod, using Instance and NonPublic. Reflection does not return private members that a base class declares when it is asked through a derived type. So as soon as the control or handler I want lives on a parent class, GetField or GetMethod returns null and the helper throws a NullReferenceException. That is probably true for some of the editor and server forms that the new tests drive, and it may also be true for the message box and file dialog forms whose fields these helpers read.

The fix I want is a walk up the hierarchy. I start at the runtime type and move to BaseType until GetField or GetMethod returns something, then read or invoke on that type. I could add BindingFlags.FlattenHierarchy instead, but that only brings up static members and does not help with private instance fields. Naming the declaring type at each call site would make the tests fragile. If a name is wrong, the loop runs past object and fails with a null reference. That is no worse than the current failure, and the tests catch it at once.

OnNextForm starts a WinForms Timer that polls for a matching form and acts inside the modal loop. It does not hand that timer back. I want OnNextForm, and the two wrappers OnNextMessageBox and OnNextFileDialog, to return the timer. Then a test whose expected form may not show up can stop and dispose it before the next test runs. Each body stays as it is apart from the extra return, and callers that ignore the result still compile. A related Mono problem, where a ListBox keeps its old binding position after items are removed, is handled in the editor form itself by giving the lists a fresh BindingContext, so these helpers do not need to deal with it.

The tests that use these helpers should set values through fields that a base class declares. They should click real buttons across nested modal dialogs, such as adding, editing and removing questions and answers, and filling in server and score dialogs. They should then check the saved storage afterwards, including the encrypted password and the fact that no server file is written when a required field is left empty.